Reopening End of Shift after using it keeps the earlier visit's state. Cash counts, the shift note and the hand-over selection carry over into the next visit or the next shift. Each visit should start clean so nobody closes a shift with stale figures or a leftover hand-over.

Right now the app registers EndOfShiftViewModel and EndOfShiftView as singletons in the service setup. The same instances therefore live for the whole session. The view's load handler calls LoadShiftDataAsync on every visit, which refreshes the shift figures. It does not reset what the user typed or picked: counts, the note and HandOverToUser. Its own comment even says the view is reused. I could add a reset method on the view model, but that has to list every field and would drift as fields are added. Registering both as transient, like several other screens, gives a fresh view and view model each time it is resolved. I'll update the view's comment to match. I still need to check that navigation actually resolves the view from the container on each visit rather than caching it somewhere.

While closing the shift I also noticed a sync issue. A shift that was already pushed while it was open keeps its SyncedAt value, so the close, with its note and hand-over, may never go up. Clearing SyncedAt on save makes the next sync pass send it. Tests should pin down two things. First, resolving EndOfShiftViewModel twice gives distinct instances with empty note and hand-over. Second, closing a previously synced shift leaves SyncedAt null.